Two test classes each build, unpack and load the shipped datafile (030_Datafile) on their own, and they do it in slightly different ways. The tests should load the shipped datafile one way, and only once for the whole test run, since building it is costly.

This test class keeps its own lazy `shipped` datafile. It builds the datafile with `Datafile.Builder.Build` into a temporary "engines" folder, unpacks it with `Helper.Helper.unzipAll` the way the Launcher does, calls `LoadData` on wcpdatafile.mdb and deletes the folder. ScrewsTests does almost the same thing, but it unpacks with `ZipFile.ExtractToDirectory` and ignores an IOException when it deletes the folder. So the build happens twice per run, and two copies of the same loading code have already drifted apart.

I'll move the loading into one internal static lazy that both classes use as their `shipped`. It follows the Launcher's `unzipAll` path and does a plain delete, matching this class and not the ScrewsTests variant. Because it is one Lazy, the build runs once per test run no matter which class touches it first. All of these tests only read products and materials, so sharing one instance is probably fine, but any test that mutates the datafile would now affect the others, and that still needs a look. The `products` lazy here stays on top of `shipped` and does not change. The existing tests are the check: they should pass unchanged in both classes, in either order.